The cell-edit handler for the payment grid in the front-desk invoice screen is hard to follow. The two values it compares, the amount just typed and the amount the cell held before, sit in variables called num1 and num2, so anyone reading the cash adjustment, the over-total check or the rollback has to keep working out which is which. Please rename them so the new and old amounts are obvious where they are used. Behaviour must not change at all: same clamping, same rounding, same message, same rollback.

The handler reads the edited TextBox text and compares it with preValue. When both parse as doubles, num1 holds the typed amount and num2 holds the previous one. A negative entry resets the text to "0.00". A non-zero entry has 0.005 subtracted before it is formatted to two places. For the cash row, the first entry of OuInvoicePayList, the amount is clamped to ReceivableAmount. For any other row, that row takes the new amount and cash is reduced by the difference (num1 - num2), floored at 0. If the total then goes over, the handler shows the "输入金额总和大于应收金额！" message, restores the text to preValue, puts num2 back into the row and restores cash from the saved value.

The problem is only naming. num1 and num2 say nothing about their roles, yet the delta num1 - num2 and the rollback to num2 only make sense once you know that one is the new value and the other the old. I will rename them newAmount and oldAmount, since both are money amounts and the pair reads naturally in the delta expression. Something like parsedText and parsedPreValue would tie the names to where the values come from rather than what they mean, which is less helpful in the cash arithmetic. I am not pulling the logic into helper methods or otherwise restructuring it. A pure rename is easy to review and cannot change behaviour, and the goal is clarity without risk.

Every use inside the block has to move together: the two TryParse out arguments, the negative check, the rounding step, the cash clamp and assignment, the non-cash bound check, the non-cash assignment, the cash delta and the rollback. Both variables are local to this handler, so nothing else in the project should need to change, though a quick search for other uses of num1 or num2 in the file is cheap. The existing comments already talk about the old value being put back and the change in a non-cash row, so they fit the new names. The rounding and clamping logic stays exactly as it is, and any concern about it belongs in a separate task.

Because nothing semantic changes, tests should show identical results before and after the rename. Useful cases: a negative entry resets the cell to "0.00"; a cash entry above ReceivableAmount is clamped; a non-cash edit lowers cash by exactly the difference and floors it at 0; and an edit that pushes the total over restores both the edited row and cash.